The company-side tests open every page by typing its address and fill fields the user never types, such as the logo name. A broken menu link, a dead upload window or a list link pointing at the wrong row would still pass. Several features are also unchecked: the job's age range, copying a job, whether the home page and job page show the right job, and whether paying for a download actually reveals the person's e-mail. The tests should reach each page the way a company user does, and assert these behaviours.

Today each step in the company tests calls `b.Get` with a built address such as `s.Com + "Com_Job_Publish.aspx"` or `Com_Job_Update.aspx?Jobid={jobid}`. The logo test posts a literal `txt_LogoUrl` of "logo1.gif". Job closing and opening post to `lit_JobList$ctl00$chk_Jobid`, which assumes the job sits in the first row. The resume download goes straight to `CResumeDetail.aspx` and only checks the counter and the download list. None of this proves that a user can reach these pages or that the pages show what they should.

I want every company page opened from the user center's menu. So I start at `UserCenter.aspx` and follow the link whose address is exactly the page, anchored with `^` and `$` and escaped, so `Com_Job_Template.aspx` does not match `Com_Job_TemplateAdd.aspx`. Detail pages are reached the same way from their list: update from the manage list, template update from the template list, reading and inviting from the accept list. That costs a few extra requests, but the user center might leave a page out or link it wrongly, and only following the links catches that.

Some links are written without quotes, like `href=a.aspx`, and `b.Follow` probably expects a quoted attribute. So I also want a click that matches quoted or bare hrefs, decodes entities and gets the first match. I'll use it for the home page's `JobDetail/{id}.html` link and for the resume link in the accept list. For rows of a DataList I won't hard-code `ctl00`. Instead I split the page on `<td>`, find the cell holding `Jobid=...` and read its `$ctlNN$` name. That lets me pick a job by id even when there are two or three rows.

The logo upload should use the real path. I read the button's onclick, take the `window.open` address and check that it names `EditName=txt_LogoUrl`. Then I post a small GIF there and read back the name the window writes into `txt_LogoUrl.value`. After that the browser's page and address go back to the form, so the next post goes to the logo page, and the stored LogoUrl is compared against that returned name.

For jobs, publishing takes min and max age, defaulting to 22 and 35. I publish two jobs, so JobNum drops to 3. I assert the stored ages, and that the job page reached from the home page shows 22 near 35, since the whole range should be displayed. On the update form, 22 should come preselected; I normalise `selected="selected" value=` ordering first. Saving the update must keep the ages. Copying goes through the row's `cmd_Copy` postback and must create a new Jobid with the senior name. The home list probably shows only a company's first open job, so I close every other job by its row checkbox. Then the home page link must lead to the copy's own page, and reopening uses the row found for `jobid`. The old search assertion after closing is dropped, because the copy still matches the name.

For resumes, the accept list's name link opens the resume through `Browse/Index.aspx?Perid=`. Before downloading, the page must not contain the person's e-mail. After `img_Download` it must contain `mailto:` plus that e-mail, not the name in its place. The ResumeNum of 1999 and the download list check stay as they are. The test C4 gets a new name to say copying is covered.